The layer control dialog shows its layers, such as Wells, without tick boxes, so a user cannot switch a layer on or off from the tree. Each layer should show a tick box that the user can click to toggle it, because that is how layer visibility is meant to be controlled.

The dialog's designer sets `treeList1.OptionsView.ShowCheckBoxes` to false, so the tree draws no boxes and there is nothing to click. I am turning that option on. The existing test hid the gap. It set `wells.Checked = false` itself and then called `OnAfterCheck` through reflection with `TreeViewAction.ByMouse`. That only pretended a user had ticked the node, so it would pass whether or not a box was ever drawn. A test that forges the after-check event cannot catch this bug.

I am changing the test to act like the user. It calls `OnMouseDown` with a left click a few pixels left of `wells.Bounds`, vertically centred, which is where the tick box sits next to the text. The node's state is no longer set by hand first. The test should pin down that a real click on the box reaches the dialog's layer handling. I still need to check that `FindTree` returns the control `treeList1` becomes, and that the offset lands inside the box.